When a match ends by forfeit, the shared scoreboard records the forfeited set under the number of the set that was just played. That set's number then appears twice among the ended sets, or the forfeit overwrites the real one. The forfeit entry should instead take the next set number, so a forfeit after set 1 lists sets 1 and 2. Consumers can then tell the played sets from the awarded one.

In the shared action aggregation service, the handling for a match-ending action with Reason == ReasonOfEnding.Forfeit builds a GamesetScoreResult. It uses action.GamesetNumber, zero points for both teams and TeamId.TeamTwo as winner, adds that to sharedValue.GameScore.Scoreboard.EndedGamesets, and returns. The action's GamesetNumber is probably the set that was current when the match ended. If that set has already been closed and recorded, the forfeit entry reuses its number. The fix is to record the forfeit set as action.GamesetNumber + 1. I am not touching the hard-coded TeamTwo winner or the 0–0 score here. Adjusting the number at the point where the result is built keeps the meaning local, instead of changing how GamesetNumber is set on the action, which other consumers may rely on. Whether the current set is always closed before a forfeit ends the match probably still needs a look. If it is not, +1 could skip a number.

In SharedActionLogTests I want a test that plays a rally up to 11 for TeamOne, which the fixture probably treats as finishing set 1. It then sends EndMatchCommand with Reason = Forfeit through EndMatchCommandHandler. It resolves SharedActionAggregator, reads the scoreboard's EndedGamesets and asserts the set numbers are exactly 1 and 2. A small helper that returns (number, winner) pairs keeps later assertions about the forfeit winner easy to add. The test needs the command and game-action namespaces for gamesets and match.